In the related items view, every file in a document library is shown with the document set icon, so a Word file, a PDF and a real document set look the same. Files should show their own file-type icon, and document sets should keep the document set icon.

Today IconFieldTemplate starts with "icgen.gif". When the parent list is an SPDocumentLibrary, it switches to "icdocset.gif" in two cases: when ListItem.File is non-null, or when the content type id is a child of DocSetCTID. The comment says both branches are meant to give the same icon, but that is the fault. A plain file gets the document set icon. The fix is in the file branch: use the file's own icon through SPFile.IconUrl and leave the DocSetCTID branch as it is. I also want to update the class summary and the inline comment so they stop describing a fixed icon.

One thing I still need to check is how iconName is used later in the method. If it gets joined to an images path, a bare name like "icgen.gif" works, but IconUrl might be a different form and could end up doubled or broken. Items outside document libraries should keep "icgen.gif". A test should check that a .docx file gets its own icon, a document set gets icdocset.gif, and a list item gets icgen.gif.